Code written against other versions of the farm extension refers to the application-type values by names this SDK's enum does not have, such as AppProtocolContent, Desktop, Hosted, Streamed, ICA30 or RemotePC, so that code fails to compile here. The names it uses for kinds this SDK already has should map to the existing values. Names for kinds this farm does not publish should still resolve. Names that such code uses side by side in one switch must stay distinct, so they do not collide as duplicate cases.

Right now the enum in Obrotro.CpsSdk.Common has one name per application type: Content, DesktopIca, InstalledIca, StreamedIca, StreamedToDesktop, RMApp at 0x0040 and RdbDesktop at 0x0080. Code that uses other names, like AppProtocolServerOS or ICA_Streamed, has nothing to bind to. The same gap is being closed in the neighbouring enums for session protocol, CPU management, colour depth and product type, and I want this one to follow the same pattern: a comma after RdbDesktop, then grouped and commented additions.

For names that mean a kind we already have, I make them aliases of the existing member (Desktop = DesktopIca, Streamed = StreamedIca, StreamedToClient = StreamedToDesktop, and so on). That way existing stored values and comparisons keep working. I don't give them their own bits, because that would split one kind into two values that never compare equal. Kinds this farm doesn't publish, such as Cdm, HTTP, ICA25 through ICA40 and VM_Hosted_Apps, get their own single bits starting at 0x0100, above RdbDesktop. The real trap is Application, PresentationServer, Server and Stream. The calling code probably switches on each of them next to one of the aliased names, and C# rejects two case labels with the same constant. So each of these gets its own bit rather than an alias. That stops at 0x40000000, still inside the positive int range. One more bit would need a look at the underlying type.

Aliases have a cost. Once several names share a value, ToString and Enum.GetName return one of them with no guarantee which, so anything that round-trips through names still needs a look. Tests should check that each alias equals its target. They should also check that every new member is distinct from the others and from the existing values up to 0x0080. Finally, a switch that uses Application next to InstalledIca, and Stream next to StreamedIca, should compile.